In SetCurrentAppCultureName, the local holding the previously cached culture name has the cryptic name oldV. Readers have to work out what it stands for. It should get a descriptive name so the compare-and-update logic reads clearly. Behaviour must stay exactly as it is.

SetCurrentAppCultureName reads the existing entry from _cacheAppCultureName under _catheKeyAppCultureName into a local called oldV. If the incoming appCultureName differs, it calls TryUpdate with that same value as the comparison value. The name oldV hides that it holds the culture name currently stored. I want to rename it to oldCultureName at its declaration, the out argument, the inequality check and the TryUpdate comparison argument. That is purely a readability change. The misspelled _catheKeyAppCultureName is also odd, but it is a field probably referenced elsewhere, so I leave it alone to keep this change local to the method.

The rename touches only a method-scoped local, so no other code needs updating. The control flow stays the same: the same comparison, the same ret assignment, the same else branch. No new test is needed beyond existing coverage. If anything, a test should confirm that setting an unchanged name returns false and setting a different name updates the cache.